There is no test for a two-player game where the guest's knight is the one that falls. When the guest's client reports that failure, the host should win: the victory screen shows, the host's own state becomes victory, and the game stops running. The failure must not be applied to the host's faction. A test should pin this down.

The existing multiplayer tests in this class start a duel through the Duel helper and check menu transitions, but none covers a remote player's failure. I want a test where a guest PhotonPlayer joins the room and the connection callback is fired by hand through SendMonoMessage("OnPhotonPlayerConnected"). After a few frames I assert that the guest's playerInfo asset is Knight(2), so I know which knight belongs to the guest before I start the game from the character select menu.

Then I send RpcSyncFailure on Knight(2)'s photonView to all targets, the way the guest's client would, and let two frames pass. The outcome I expect is a host win: guiSubState is playVictory, guiVictory is active, the host's asset ownerState is victory, and PhotonGame.IsGameRunning is false. The risk is that the failure is handled per faction or per local player and marks the host as failed too. This test pins down that a remote knight's failure leaves the host's side alone and that the host's own check ends the game in victory. I expect this to be a test-only addition, with no production change needed unless it fails.